When the text screensaver is turned off, things it started keep going. Text keeps spawning, the stardust effect keeps running, tweens still fire and star objects stay in the scene. Disabling the screensaver should fully stop and clean up everything it created.

Right now OnDisable only drains the text pool, destroying each dequeued object. Other work is left running. SpawnFallingText is still scheduled through Invoke, so new text can appear after the component is disabled. The stardust coroutine keeps its handle in stardustCoroutine and is not stopped here. The DOMoveY tweens keep running and can later call ReturnToPool on objects the pool loop has already destroyed. The entries in activeStars also stay in the scene. So the disable path needs to cancel the invoke, stop the coroutine and clear its field, kill the tweens, destroy the stars and null the list.

To kill only this component's tweens, I tag each falling-text tween with SetId(this) and call DOTween.Kill(this, true). That avoids a global kill, which would hit tweens owned by other code. Passing true completes the tweens, and completing probably runs OnComplete into ReturnToPool. That is why the kill has to come before the pool is drained, so anything returned is destroyed with the rest. Star tweens probably need the same id tag; I still need to check that.

A test should cover two things. After disable, no new text spawns and no stars remain. Re-enabling afterwards should still work, which probably means OnEnable has to rebuild activeStars.